When an input or output array has the wrong shape, this wrapper and its sibling wrappers throw the library exception with the bare number -4000 as its only classification. Callers who want to tell a dimension mistake apart from other failures must compare against that undocumented magic number, and nothing in the code says what it means. I want every "Invalid dimension for array …" failure to carry a named, discoverable error category instead. Messages, the order of checks and the conditions that trigger them should stay exactly as they are.

Right now this routine validates its arrays in three places. It checks x against num and nreg: too small in either dimension, or a negative extent. It rejects a negative npar or ldcovr_local before covr_local is allocated in the transposed layout. After the solve, before copying back, it checks covr's real extents against ldcovr_local and npar, and rejects negative values again. Every one of these throws SelteRia with a descriptive message and the literal -4000. The problem is not the checks. It is that the only thing identifying their kind is an unexplained integer repeated at every site.

I'll pass SelteRiaType.InvalidDimension as the second constructor argument instead of the literal. That keeps each call site's shape: same message, same position, same condition. The category becomes self-describing, and a caller can match on it without knowing the number. One alternative is a dedicated exception subclass for dimension errors. That would force every existing catch site to change and would split the one library exception type. Another is a named integer constant, but that still leaves callers comparing ints. A typed category on the existing exception is the smaller, clearer step.

The main edge case is compatibility with the number itself. Comments in sibling wrappers still describe this path as producing -4000, and one says ifail is replaced with -4000 when the post-solve rcm check fails. So I need to confirm that the InvalidDimension value, and whatever turns the exception into an ifail or code, still yields -4000. If it doesn't, those comments and any caller that reads the numeric code will drift. I also have to confirm that a SelteRia constructor taking this type exists next to the int one. The post-solve covr checks stay ordered as before: the two "less than the required value" checks come ahead of the two negative checks.

The same replacement has to happen everywhere the literal appears in these dimension throws. The other wrappers for x, quas, cm, rcm and var change in lockstep, so the codebase never mixes the two styles for the same kind of error. I'll search the project for any remaining -4000 in these throws and leave the ifail = 1 and -399 handling untouched.

Tests should pin down three things. An x with fewer than num rows, or fewer than nreg columns, throws with category InvalidDimension and the unchanged message text. A covr smaller than ldcovr_local by npar fails the post-solve check with the same category. Where the numeric code is still exposed, it should read -4000, so existing callers keep working.